Holding the on-screen Fire1 button makes the tank fire a shot on every frame after the reload delay, which floods the scene with balls. Holding it should instead fire once per reload period, so the virtual button behaves like a sensible auto-fire and the game stays playable.

Right now `MoveTankC` checks `Input.GetButtonDown("Fire1") || CrossPlatformInput.GetButton("Fire1")` and calls `Invoke("fire", reloadtime)` whenever that is true. `GetButtonDown` is true only on the frame of the press, but the cross-platform check uses `GetButton`, which stays true while the button is held. So every frame of a hold queues another delayed `fire`, and the shots then arrive one per frame, each offset by `reloadtime`. The reload time only delays the stream of shots and does not limit it.

The simplest fix is to queue a shot only when none is pending, by checking `IsInvoking("fire")`. A hold then fires once per `reloadtime`, and a single tap still works the same way. I could switch the cross-platform call to a down-only check, but then holding the button would not auto-fire at all, and that auto-fire looks wanted. A timestamp field would also work, but the string-based guard keeps the change to one spot. Its downside is that it also looks up `fire` by name, so renaming `fire` silently breaks both calls, and the comment should say that. A press during the reload wait is now dropped rather than queued. The test should hold Fire1 for 60 frames against a 0.6 s reload and check that only a couple of shots come out, not one per frame.